Today the DB logger throws on every write unless something calls InitLog first, so callers that forget that setup step lose their log rows. Logging should store entries out of the box and still let callers supply their own insert. The per-entry notification event should be renamed InsertLoged, so its name says it fires after each stored entry and not only on errors.

Right now DBLoger's private constructor does nothing. insertFunc stays null until InitLog is called, and the doc comment admits that every write throws until then. I want the constructor to set a default insert that stores the row through a new WELVOLIN.Bll.BaseBll<WELVOLIN_Log>. InitLog then only swaps in a replacement, and its comment should say that. I considered a lazy null check at write time, but it would just be a more awkward way to fall back to the same default. This also means the Common project now depends on the Bll assembly, and I still need to check that the reference exists and does not create a cycle.

The event is still raised with a null sender and null args after each write. Its old name, NewErrorOccured, misdescribes that. I'll rename it to InsertLoged, and every subscriber, including the IDBLoger interface, has to be updated with it. A test should write through Instance without calling InitLog, then assert that a row is stored and that InsertLoged fires.